The user management page's code-behind is hard to read and maintain because several variables have names that say nothing about what they hold. The two captcha codes are stored in fields whose names give no hint of their purpose. The selected department tree node, the three mail-sending settings, and the new account's login name (whose current name suggests a real name) are also poorly named. I want these renamed to describe their actual contents, so that later work on login, registration and password recovery is less error-prone. The page's behaviour must stay exactly the same.

The page keeps two generated verification codes as private fields, Uint and smu, both created with INC.CreateIndentifyCode(4) and drawn with INC.CreatImage. The Uint code is drawn into both CaptchaImage and ExtraImage. It is checked against CaptchaInput in the login path and against ExtraInput2 in the password-recovery path, and on a failed login it is regenerated for both images. The smu code is drawn into AvatarImage and checked against RemarkInput in the two account-editing paths. Neither name tells a reader which code belongs to which form, and it is easy to compare an input against the wrong one. I'll call them captchaCode and profileCaptchaCode, so the pairing of each input with its code is obvious wherever they are read.

Other names in the file have the same problem. In the department selection handler, the selected TreeViewItem is held in ferfes, which I'll rename to selectedItem. The walk up through Parent to fill bm1, bm2 and bm3 stays as it is. In the add-user method, the trimmed and SQL-converted text of NewUsernameInput lives in textzsxm. That name reads like a real-name field, but the value goes into UserProfile.UserName, the duplicate-account lookup and both messages. The password-recovery method already calls its login-name local textzhanghao, so I'll use that name here too, for consistency. Finally, the three decoded strings passed as the last three arguments to Webmail.SendAsync are named option1 to option3. From their position after from, to, subject and body they are probably the mail server, user name and password. I'll name them smtpServer, smtpUserName and smtpPassword, but I still need to check the SendAsync signature to be sure the order matches before settling on those names.

I'm deliberately keeping this to renames rather than also tidying the logic. For example, I could fold the repeated three-line "generate and draw both images" block into a helper. Mixing that in would make it harder to see that nothing functional moved, and the two refresh handlers draw the images in different orders. Keeping each body textually the same apart from the identifiers keeps behaviour identical. The field initialisers from WebContext.DecodeString calls also stay as they are. The constructor overwrites them right away, so they only matter before construction finishes, and they are out of scope here.

Since all of these are private fields or locals, the renames should only touch this class. I still want to search the project for Uint and smu in case something reaches them through reflection or a partial class. I also need to confirm that introducing textzhanghao in the add-user method doesn't clash with another local of that name in the same method. The one I know of is in the recovery method, which is a separate scope. The other names stay as they are, including textbm1 and textqx, which already carry comments, and bm1 to bm3.

The mismatch paths must be preserved exactly. In the login check, an empty or case-insensitively different CaptchaInput shows the message, regenerates captchaCode for both images and returns. In recovery, the stored code is still trimmed before the case-insensitive comparison. The two profile checks compare RemarkInput against profileCaptchaCode without regenerating it.

Any test only needs to show that behaviour is unchanged. A correct code, typed in any case, passes both the login and recovery checks. A wrong or empty login code triggers regeneration and both images show the same new code. The profile forms accept only the code shown in AvatarImage. An added user is stored under the entered login name and rejected when that name already exists. The recovery mail still gets the same three server arguments in the same order.